The stored service config data access class works, but it is hard to read. Local names like res, svr_datetime and sql2 say nothing about what they hold. Casts to object sit on values that already convert on their own, and a temporary in the row reader exists only to be returned. The sibling data access classes for recent paths, message inspector and message statistics are being tidied the same way. This class should read the same as those, with clear names and no noise. Its behaviour must not change at all: the same SQL, the same parameter order and the same results.

Today the constructor picks the ANSI statement set for SQLite and the T-SQL set for every other provider, casting both branches of the conditional to ISqlStatements. GetConfigByID zips the statement's parameter names with a one-element list built from `(object)id`. The id-collecting method fills an array called `res`. InsertRow and UpdateRow call the provider selector with a formatted timestamp string and `DateTime.Now`, each explicitly cast to object, and store the result in `svr_datetime`. getRows takes its SQL text as `sql2` and puts the DTO sequence into a local `rows` before calling `SeqModule.ToArray`. None of this is wrong. It is just noisy, and the names hide intent.

The neighbouring classes are getting the same treatment. RecentPaths, MessageInspector and MessageStatistics all name the selector result `dtNow`. In RecentPaths and MessageInspector the statement tuple is now `statement`, and their redundant object casts go away. RecentPaths already names its insert placeholder `@dtNow`. So I use `dtNow` for the timestamp value here too, and `ids` for the returned id array, which is what it holds. This class already calls its tuple `statement`, so that name stays.

The casts can go because each target is already `object`. `FSharpList<object>.Cons` takes an object head, and the `InvokeFast<object>` call here works on an `FSharpFunc<object, FSharpFunc<object, object>>`, so an int, string or DateTime converts implicitly. The boxing happens exactly as before. In the constructor's conditional, keeping the cast on one branch is enough for the compiler to settle on ISqlStatements, as long as TSqlStatement converts to ISqlStatements implicitly. It probably implements the interface, and the build will confirm it. I leave the first cast in place, because without it the two branches have no common type. Inlining the sequence into `SeqModule.ToArray` only drops a temporary.

One edge I want to be careful about is renaming getRows' parameter from `sql2` to `sql`. That name collides with the class's `sql` field, so inside getRows `sql` will mean the SQL text, not the statement set. The body only passes the text to `DbManager.GetDataTable` and never touches the field, so this is fine. But anyone who later wants the statement set inside getRows would have to write `this.sql`. The empty-array behaviour when the table is missing, null or has no rows stays as it is. So does the error for an unknown id in GetConfigByID.

Parameter order matters most here. Insert args stay svcName, svcVersion, svcQualifed, content, desc, savedBy, then the timestamp twice. Update args stay content, desc, savedBy, timestamp, rowId. Renaming `svr_datetime` must replace both insert occurrences, so the two date placeholders still get the same object. Callers elsewhere use the public method names, which do not change. The query classes such as `DeleteByIdQuery(this)` and `InsertRowQuery(this)` receive the instance, not local names, so they should be unaffected, though I'll check they don't rely on anything renamed.

Since this is meant to be behaviour-neutral, tests should pin down what already holds. GetConfigByID with a missing id raises its error, and with an existing id it returns that row. The id-collecting method returns ids in row order. getRows on an empty table yields an empty array, not null. InsertRow returns the new id, or -1 when no scalar comes back, and writes the same created and modified value. UpdateRow changes only the target row. Running these against both the SQLite provider and a server provider covers both the statement-set choice and the string-versus-DateTime timestamp choice.